For an encrypted ZIP archive, a wrong password is sometimes not caught when the archive is opened. It only fails later, at the first read of a member. Opening a member only tests its password check value. For ZipCrypto that check is a single header byte, which a wrong password can match by chance. I want a wrong password reported up front for ZIP archives too. A member that is merely damaged must still not be reported as a wrong password, and damage should still be reported where the member is read.

Today `ProvePassword` takes the smallest encrypted file member and opens it under the `_read` lock. For a `ZipMemberReader` it sets `proved` right after `Open` succeeds and skips reading the content. Any later failure is then put down to damage and the method returns. For other readers it copies the content to `Stream.Null`, and any `InvalidDataException`, `CryptographicException` or SharpCompress exception becomes "The supplied archive password is incorrect." The weak point is the ZIP path. Passing the check value is taken as proof. ZipCrypto's check is only the last byte of its header, so a wrong password can pass it, and the mistake surfaces later as a read failure.

I will read the ZIP member to its end as well, while still recording whether `Open` succeeded. If `Open` itself throws, the check value refused the password, and that is a wrong password. If it opens but fails while reading, or while closing, I cannot tell damage from a lucky check byte. So I will not conclude anything. I move on to the next encrypted member, in ascending size order. The first member that reads cleanly proves the password and the method returns. The first member whose check refuses it means the password is wrong. For non-ZIP readers I keep the current single-probe behaviour by taking only the smallest member. Those readers have no check value, so any failure there already means a wrong password. The WinZip AES code check runs when the stream is disposed. That happens inside the `using`, inside the try, after `opened` is set, so it still counts as damage.

There are some edge cases. With no encrypted file members, the method returns without doing anything. If every ZIP member opens but fails to read, the loop ends without an exception, and each damaged member is reported where it is later read. Tests should cover four cases. A ZipCrypto archive with a wrong password that passes the check byte should be rejected. A damaged smallest member with the right password should fall through to a healthy one. A refused check value should throw the password error. A non-ZIP archive should still be judged on its smallest member alone.